The children tests follow a child through school, but nothing exercises the university, which opens to players from rank 3. Today nobody notices if an adult can no longer be picked at the university, if the exam entry is not charged in coins, or if a judged exam fails to turn into a pass, a graduation and a received report. The same scenario should go on to an adult, Daphne, who sits the exam, passes, graduates and receives her report with the intelligence gain, so the whole university path is checked in a running town.

The test currently calls ReadyIngame, taps the SchoolFacility, picks Cedric, checks the attend request and the charge of 120, and waits for his fishing to rise. It never reaches the university. The university only opens from rank 3, and the default served user is probably below that. So before I can tap the university I need a user whose mstRankId is 3 with a matching rankPoint of 300. I do this with a ServedUser override around the scene start rather than relying on ReadyIngame.

Starting the scene at rank 3 has a side effect. The tip for the rank reached pops up as the town loads. I therefore replace ReadyIngame with StartScene("Ingame") and a PastTips wait. That wait closes tips until IngameController is loaded and the visitor count is 1, with a 60-second limit. Only then does the school part run, and it is unchanged.

I am extending this test instead of writing a separate one. A town start is the expensive part, and the school and the university share the same loaded town. Chaining them keeps one start and reads as a single story about children and adults learning. The name grows to say so.

The university part has two halves. The first half taps the university, selects Daphne (avatar 301) from the UniversityAvatarItem list, and waits for SelectUniversityItem entries. It then picks college 301, presses the examination button, and confirms the ButlerUseMoneyWindow. The assertions check that she becomes an entering avatar, that the entry request for university 301 with avatar_id=301 was posted, and that exactly 500 coins were taken. I take the money snapshot right before the examination button so that the school's charge does not leak in.

Then I close the UniversityWindow and wait until the reference compares as null, since Unity's null test is how a destroyed window shows up. The second half fakes the passage of days. I serve a universities answer whose entry, enrol and batch-end times lie days in the past and whose graduateAt is an hour ago, with Daphne's entry accepted at rank 1. With that answer in place, tapping the university should drive the cut-ins until the confirm delete request for entry 301 goes out.

After the served answer is dropped, further cut-ins should leave her universityDegree in the Graduated state. One more tap opens the UniversityReportWindow. The test then checks the receive patch request, her intelligence at 22, and the degree state Received, and it ends with no exceptions.

Other things probably have to exist for this to run. The served fixtures need Daphne as avatar 301 and a master university 301 costing 500. Helpers such as Item, Window and TapThroughCutins, along with the now-relative date placeholders in served answers, need checking or adding. The points worth pinning down are the exact request paths, the coin deltas, the intelligence value, and the degree state moving from entry to Graduated to Received.